Right now the game player can only build the jungle forest level, and it starts there directly. It never passes through the boot scene, the main menu or the comic story scenes. The game should start the way it really does: boot first, then the menu, with the story comics and each planet's ending comic reachable. That way the whole flow can be played and exercised, not just one level.

The builders dictionary has a single entry, Scenes.JunglePlanet_Forest, mapped to PlatformerLevels.JunglePlanetForest. DefaultScene points at that same level. So every session skips boot, so the services that normally live across the whole game are never set up, and any load of the menu or a comic finds no builder. I want DefaultScene to be InitScene. I also want entries for InitScene, MainMenu, the four story comics and the five planet finals, backed by new Menus and ComicScenes builders. The planet finals share one page layout and differ only in their scene, so I map each one through a lambda into a single PlanetFinal(scene) rather than writing five near-identical methods. One name looks different from the rest: WaterPlanet_Final lacks the "Comic" suffix the others carry. I keep the enum name as it is and only need to confirm that it is correct.

One edge case is a scene started directly, as the editor does, without going through InitScene. For that, Menus.Services bails out when SceneLoader.Instance already exists, and every builder calls it. That covers both paths without duplicates. A test should check three things: the default build is the boot scene; each listed scene has a builder; and building a comic straight away still ends up with exactly one SceneLoader.